Under Mono, settings changed while the app runs are not kept between sessions. Saving throws on a Keys setting that was never read while no user.config exists yet. The startup work (interface selection, libVLC arguments, lock password) also needs to be reachable from tests, not only from the full tray startup. Settings should save cleanly on exit.

Right now Main calls selectInterface() and sets Globals.vlcargs from vlcArguments() inline before building the tray menu, and nothing calls Properties.Settings.Default.Save() after Application.Run() returns. So user changes are probably lost unless some other code saves them. The lock password also has to be decrypted before anything reads it. Adding the Save alone is not enough. On Mono, Save() throws when a Keys setting has never been read and no user.config exists yet. The fix is to touch every SettingsPropertyValue's PropertyValue once, which makes each value load before anything saves.

I'll move the settings read-through, selectInterface, vlcArguments and PasswordEncription.decrypt into one internal static prepare(). Tests can then run the same startup without the tray. The read-through has to come first so later saves are safe. A test should call prepare() on a fresh profile and then Save() without throwing. Another file needs System.Configuration for the same reason and should be checked.